Our touch-handling code carries casts that do nothing. The touch position is cast to Vector3 when it already converts implicitly, and a world point is cast to Vector2 before a 2D raycast. They add noise and trigger redundant-cast warnings. I want them gone with touch behaviour unchanged.

In touchableItem, the touch-ended branch calls isTouched with touch.position explicitly cast to Vector3. Inside the hit test, the world point wp from ScreenToWorldPoint is cast to Vector2 before Physics2D.Raycast. Unity already defines implicit conversions both ways. Vector2 to Vector3 fills z with 0, and Vector3 to Vector2 drops z. So each explicit cast yields exactly what the compiler would insert anyway. Dropping the casts keeps the same values and the same hit logic, where the hit counts only if the collider's transform is this transform. The catch is overload resolution. If isTouched or Raycast has an overload that takes the un-cast type directly, removing the cast could bind to a different method. I still need to check isTouched's signatures in this class before relying on that.

The same cleanup belongs in the other scripts that carry these casts: TouchableObjectController, objectSizeGetter, UsefulFeatures, ObjectPoolControllerList and the geometry helper. There, an `as` on a generic Instantiate and a float cast on eulerAngles.z are also no-ops. A check should confirm that touch-up on and off the item fires the same callbacks as before, and that the 2D hit test still matches only this object's collider.